In the TeethClean game's startup, the game id 4, the config lookup id and the help-popup prefab path are written inline. The help popup type is also passed as a bare 4 that happens to equal the game id. Each game scene should read these values from a single named source, so ids and popup types can't drift or be confused.

Right now Start sets _gameId to 4, looks up the config node using 4.ToString(), and builds the help SB_PopupVO with a literal 4 and the string "Games/TeethClean/TeethClean_GameHelp_Prefab". The existing comment shows the problem: it asks the reader to keep id 4 in step with TeethCleanGame by hand. The first 4 is the game id, but the 4 passed to SB_PopupVO is the popup type. That second 4 turns up in every other game too, whatever that game's own id is (0, 1, 2, 3, 5). So it is not a game id at all. It only looks like one in TeethClean.

I'll take the id and resource name from the per-game GameConfig, which DanceMat already uses for HELP_POPUP_RESOURCE_NAME. I'll pass SB_PopupType.GAME_HELP in place of the bare 4. I'll make the same change in the other TeethClean, SameBread, ToyTidy, StarSymphony, DanceMat and Dreaming scenes, adding a ValnoNor.Popups using where one is needed. I still need to check two things: that SB_PopupType.GAME_HELP equals 4, and that each GameConfig holds that game's existing id and prefab path. Dreaming deserves extra care, because its lookup used 5 separately from _gameId.

A test should confirm that each scene resolves the same config node and prefab as before.